When a user clears a payment amount cell in the creditor payment grid, for example the Discount row, and presses F9 to save, the save breaks. An empty amount does not count as a zero payment, so the payment is not recorded cleanly and the after-transaction print does not run. An emptied amount should count as "no payment on this row". The other rows should still be saved, and if a slip size was chosen earlier through the printer override, the payment slip should print in that size.

Each branch of the payment-saving code loops over GrdPayments. For every row it calls System.Convert.ToDecimal on the cPaymentsAmountPaid cell's EditedFormattedValue, with spaces stripped, and compares the result with zero. If the user has started an edit and cleared the cell, that value is an empty string. Convert.ToDecimal of an empty string throws a format error, where a zero would just be skipped. So one blank Discount row is enough to break F9 once the loop reaches that row, possibly after earlier rows are saved, and before the configured AfterTransDo_Payment action runs.

I am adding a guard before the conversion in every branch: the string must have non-zero length. An empty cell then short-circuits as "no payment", the same as zero. I am not switching to TryParse across the board, because that would quietly hide truly malformed input. I am also not rewriting the cell's value, because EditedFormattedValue is read mid-edit on purpose. The same expression appears in several branches, including the loop that books the difference with break and the loops that add one payment per row. All of them need the guard, or the fault just moves to another path.

The test sets AfterTransDo_Payment to 'print' and picks A5 through BtnPrinterOverride_Size on a purchase beforehand. It pays 10.00 on the first row, leaves the last row's amount cell empty while still in edit, and presses F9. It then checks three things: no messages appear, the supplier's summed AmountPaid is exactly 10, and Creditor_Payment_A5.frx was printed. Finally it resets the config.